Clicking the offer to start Windows Easy Transfer can open the tool twice on a machine that has both the System32 and the SysWOW64 copy, because both copies get launched. Only one copy should open: the System32 one when it exists, and the SysWOW64 one otherwise. Separately, if the user declines the elevation consent prompt, the click fails with an unhandled error and file-system redirection is not restored. Declining should simply be noted and leave the application working normally.

OfferEvent builds the System32 migwiz path, calls launchWET, then builds the SysWOW64 path and calls launchWET again without any condition. launchWET skips paths that do not exist, so on a system with only one copy this looks fine. With both present, both launch. The fix is to try SysWOW64 only when File.Exists reports that the System32 path is missing. I check sPath before it is reassigned, so the test applies to the System32 candidate. Having launchWET report whether it started something would also work. The existence check is the smaller change and matches what launchWET already tests. Whether a 32-bit process sees the real System32 at that check probably depends on redirection state, and that still needs a look. I also update the summary comment so it says SysWOW64 is a fallback.

In WoWRevert, Process.Start with the "runas" verb throws when the consent prompt is declined. Because that call is unguarded, Wow64RevertWow64FsRedirection(oldValue) never runs, and the exception escapes to the caller. I wrap the start in a try/catch that writes wetPath plus the message to the console, matching how errors elsewhere in this area are handled, so the revert always runs afterwards. The doc comment should mention the console message.

Both Process.Start calls return a Process that is never disposed, or null. I dispose it with a null-conditional. A test should show that one launch happens when both copies exist, that SysWOW64 is used when only it exists, and that a declined prompt throws nothing and still restores redirection.